In ExportWindow, the variable that holds the default file name for the Excel export is called `start`. That name reads like a start date and misleads anyone working on the date-range code. The export should behave exactly as it does now. Only the code should say plainly what the value is.

In the export handler, `start` holds the text offered to the save dialog. When RangeOption is checked it is "Bakery orders {From} to {To}". Otherwise it is "Bakery orders" with today's date in yyyy-MM-dd form. The text then has ".xlsx" added and becomes the SaveFileDialog's FileName. Because the window also works with From and To, a reader can easily take `start` to mean the beginning of the range. I'll rename it `suggestedName`, since it is only the name the dialog proposes and the user can change it. Its two uses are the declaration and the FileName assignment, and I'll update both.

This is part of a wider naming tidy-up. In DocumentWindow, `cur` and `o` become `settings` and `options`, and `edited`/`changed` become `editor`/`changedAt`. The rename doesn't change behaviour, so no new test is needed. A quick check is enough: the dialog should still suggest the same file name in both range and today modes.